The expression builder can record inputs, params, calls and outputs, but building does not yet yield a finished graph. Callers need one to read port names from, to bind parameters against and to evaluate. The result must be a fixed snapshot that later builder calls cannot change. It must also know where each node's results go, which matters because `sincos` yields two values. Malformed graphs must be refused with a clear error code and node index rather than failing during evaluation. That covers unknown ops, wrong arity, out-of-range inputs, params or picks, and multi-result values used directly.

Today the builder interns `ExprNode`s and each node's `Key` decides sharing. The bindings type in this file already says it works only with the graph instance it came from. What is missing is the graph object itself. I also need a single place where nodes and ports are validated. The builder's `Build`, the evaluator and `ExprBindings.Bind` all need that type, and I have to look at each of them so they use it consistently.

I will add a sealed `ExprGraph` with a private constructor and an internal `Create` that copies every list with `ToArray`. Handing the builder's own lists to the graph would be less work, but the builder is allowed to keep growing after `Build`. An aliased list would let later calls change a graph that has already been bound. Copying once makes the snapshot fixed.

The public surface is `InputNames`, `ParamNames` and `OutputNames` as read-only lists over private arrays. The evaluator's inner loop should not go through interface views, so I also keep internal raw arrays, `NodeArray` and `OutputNodeArray`, beside the read-only views. The graph also carries `ParamDefaultBits`, which keeps defaults as bits so that -0 survives binding. `ParamIndex` returns -1 for an unknown name, and the binding code has to deal with that. `Version` is stored as given; it probably lets bindings or the evaluator detect a mismatched graph, and I should check how the builder assigns it.

Nodes are ordered operands-first, so slots can be laid out once in the constructor. `SlotStart[i]` is the running total of earlier nodes' `ResultCount`, and `SlotCount` is the overall total. I could compute these offsets in the evaluator on every call, but that repeats work on each evaluation and spreads the layout rule across files. Keeping it in the graph means the evaluator only indexes into it. A `sincos` node takes two slots and a `Pick` reads one of them.

Validation lives in static helpers, because the builder must reject a node before interning it. `CheckNode` takes the index the node would get and the nodes interned so far. Because operands are always earlier nodes, looking at `nodes[operand]` is valid. The checks are these:
- Input and Param payloads must fall in 0 up to the current count, or it throws "unknown-input" or "unknown-param".
- A Pick's k must be below its operand's `ResultCount`, or it throws "pick-range".
- A Call with a null `Op` throws "unknown-op". This check runs before the arity check, which would otherwise dereference null.
- A Call's operand count must equal `Arity`, or it throws "arity".
- Every Call operand must produce exactly one result, or it throws "bare-multi-result".

Const needs no check. `CheckOutput` rejects an output bound to a multi-result node, and `CheckPortName` rejects null or empty names with index -1, because no node is involved.

Tests should pin down the slot layout: the sample graph keeps 7 reachable nodes and has 8 slots, since `sincos` counts twice. Through the test's `Throws` helper they should assert the exact code for each rejection: an unknown op name, wrong arity, a bare `sincos` passed to `add` or used as an output, a pick index of 2 on `sincos`, and an empty port name. They should also show that building and then adding more nodes leaves the earlier graph's counts unchanged.